In the flower scoring, the two results from Card.IsAllSeasons and Card.IsAllFlowers are held in booleans named count and count2. Those names suggest numbers and hide which set each one checks. They should be renamed so a reader can tell the seasons bonus apart from the flowers bonus without changing how anything is scored.

When a hand has flowers, the scoring copies mjHand.myFlowers into a list and calls Card.IsAllSeasons and Card.IsAllFlowers on it. It keeps the answers in count and count2. Each true result adds the ALL_FLOWERS score and removes four cards from the list. For the first check it uses Card.FindFlowerFromList with indices k * 2, and for the second with k * 2 + 1. The names make it easy to mix up which branch strips even indices and which strips odd ones, so I'm renaming them to allSeasons and allFlowers to match the method each comes from.

This is a rename only. Both branches still add the same ALL_FLOWERS entry and remove the same cards, and the order of the checks does not change. I'm not touching whether both bonuses should share one score constant. The other file gets a similar clarity fix where timerLeft becomes secondsWaited. A test should confirm that hands with all seasons, all flowers, both, or neither score exactly as before.